When an invoice is built as a new-invoice (add) request, its group lines still come out as modify group-line elements. The add and modify requests get mixed, so adding invoices that contain group lines likely fails. Group lines should follow the same add/modify choice as the rest of the request.

Right now the loop over Invoice.SalesGroupLines always passes QBUtils.InvoiceLineGroupMod to SalesGroupLineTransformer.BuildElement, whatever addRq says. The comment above the loop even states that this ignores addRq. The plain sales lines are handled earlier in the same method, and they probably already pick their element name from addRq. So an add request ends up holding modify-style group-line children under the invoice node. The receiving system will most likely reject that, or misread it. The fix is to choose QBUtils.InvoiceLineGroupAdd when addRq is true and keep InvoiceLineGroupMod otherwise, the same way the per-line choice should work. I still need to confirm that InvoiceLineGroupAdd exists in QBUtils with the right name.

Null group lines are still skipped, and group lines still come after all plain sales lines, so order stays the same. The old comment has to be rewritten to say that the element name now follows addRq. I also want to check whether BuildElement emits mod-only children, such as a TxnLineID, that would be wrong inside an add element. A test should build one invoice with addRq true and one with it false, each with group lines plus a null entry. It should then check the group-line element names, that the null entry is skipped, and that the group lines come after the plain lines.